Reopening the team edit panel, or reloading its team info, stacks duplicate team panels under the grid because the old ones are never cleaned up. Scrolling can then pick a team index past the end of the owned-team list and throw. Each team should appear once, and scrolling should always select a valid team.

Right now LoadTeamInfoPanel clears m_CharacterParamDic and then instantiates a UITeamEditInfoPanelList for every entry in m_Player.m_LocalData.m_OwnedTeam. It never touches the panels made by an earlier call, so each reload probably leaves stale copies under m_InfoPanelGrid. The scroll handler turns the normalized position into an index using m_InfoPanelGrid.transform.childCount, but then uses that index into m_OwnedTeam. Once the child count is larger than the team count, the index can run past the list. So before building new panels I destroy every object in m_UITeamEditInfoList and clear the list.

I base the scroll index on m_OwnedTeam.Count rather than on the child count. Destroy is deferred to the end of the frame, so childCount would still be wrong in the same frame. I also add an upper-bound check next to the existing tMoveIndex >= 0 check. With one owned team, (Count - 1) is zero and the index is 0. With no teams, the index rounds to 0 or below, and the new check rejects both. A test should reload the panel twice and check that the panel count equals the team count, then scroll to 1.0 and check that the last team gets selected.